The skip button script stores its collider in a field misspelled `_boxCollder`, and the credits scrolling script has a similar typo, `_firstMousePosiition`. These misspellings make the code harder to read and search. The fields should be correctly spelled, with no change in behaviour.

In `SkipButtonControl`, `Awake` caches the `BoxCollider` into the private field `_boxCollder`. `JoystickConnected` reads it later to set `enabled = !connected`, so touches stop reaching the button while a gamepad is attached. Nothing is wrong at runtime. The field name is just misspelled, and anyone grepping for "collider" misses it. The credits scroller has the same kind of slip: a local `_firstMousePosiition` inside `ScrollPanel` that records where a drag began.

I'm renaming rather than restructuring. Each identifier is private or local, so the rename only has to reach the declaration and every use within its own file: the Awake assignment and the JoystickConnected toggle in one, and the declaration, the first-touch capture and the drag-offset subtraction in the other. Because the field is private, nothing outside the class can break, and the collider logic stays exactly as it is. A test only needs to confirm that the scripts still compile and that the button's collider still toggles with joystick connection.